The MVC log filter attribute mixes up requests. Because one attribute instance serves every request, concurrent requests overwrite each other's log entry, so a log can show the wrong path or account. Successful logins are always logged with account 0, even though the token in the response carries the real account. Worse, when collecting log details fails, the client's actual response is replaced with a 200 carrying the internal log details. Each request should get its own accurate log entry, logins should record the real account, and a logging failure should never change what the client receives.

`LogFilterAttribute` keeps its per-request state in the `LogInfo` property on the attribute itself. MVC caches attribute filter instances and reuses them across requests, so two overlapping requests write into the same object. Locking is no good here: the overlap spans an await on `next`, and it would serialize requests anyway. The framework's own route is a filter factory. I'll have the attribute implement `IFilterFactory`, set `IsReusable` to false, and return `MemberwiseClone()` from `CreateInstance`. That gives each request its own copy without changing how the attribute is declared or subclassed. The clone is shallow, so I still need to check how `LogInfo` gets its value. If it is created per request, the copies are independent. If it is a shared object set once at construction, the copies would still share it.

The account-0 login comes from the token branches. Both the `Code` branch and the `Status` branch require an `AccessToken` property on the result wrapper, but the token sits under `Data`, which the inner `is Token` check already reads. Neither branch is ever entered. Checking for `Data` instead lets the existing `Token` handling run. In the catch block, setting `context.Result` to an `OkObjectResult(LogInfo)` sends every gathering failure to the client as a 200 with log details. I'll drop that and keep only `Code` "500" and the exception message in the entry. I'll also update the comment so it no longer says the failure is reported in the response.

Tests should pin down two things. The existing login test should expect "account 42" rather than 0. A new test should hold the first request after the base filter runs until a second request through the same attribute completes. It then asserts that each request's recorded `LogInfo.Path` is its own path, which fails whenever the instance is shared.